The gamer-handle error handling in the account info view model matches server error codes against bare string literals ("10001", "10002", "10003"). These magic numbers are hard to read and easy to get wrong. They should refer to named, shared definitions so the codes have meaning and stay consistent.

Right now the switch on sessionErrorResponse.ErrorCode compares against the raw strings "10002", "10001" and "10003". Each case sets showGTErrorMessage, picks a message (max length, handle not allowed, or handle in use plus "try another"), and fires AccountInfoUpdate analytics. Nothing explains which code means what except the message chosen in that branch. If the codes are used elsewhere, or the backend changes them, the literals can drift apart.

I'll point the cases at named constants in the existing Constants.Constants class: GamerHandleMexLengthErrorCode, GamerHandleInvalidWordsErrorCode and GamerHandleNotUniqueErrorCode. "Mex" is probably a typo for "Max". I'll keep that spelling only if the constant is already declared that way, so this file builds without changes elsewhere. I still need to confirm that these are declared as const strings holding the same values. C# switch labels need compile-time constants, so static readonly fields won't compile. Behaviour should not change. A test should feed each of the three codes and check the same flag, message and analytics call as before.